Across the desktop view models and model, many getters and helper methods store a value in a throwaway local such as `ret`, `result`, `res` or `output` and then return it on the next line. This is noise that makes simple accessors harder to read. Clean these up so each one returns its expression directly, with no change in behaviour or in the contracts they declare.

In this view model, `Party`, `Player`, `UserPlaylists`, the `FallbackPlaylistSelector(PlaylistViewModel)` overload, and the property that puts `StarredTracks` ahead of the user playlists each compute a value, assign it to a local, and return that local. The locals add nothing. They are not reused, they are not checked, and `Contract.Ensures` already speaks of the result through `Contract.Result<T>()`, so none of the contracts depend on them. I will return each expression directly and leave the `Contract.Requires` and `Ensures` calls and the comment about starred tracks coming first as they are. The `null` check that decides whether the starred playlist is prepended also stays exactly as it is.

I am not trying to rework these members, only to remove the indirection, and the same pattern runs through the sibling files. `PlaylistViewModel.Playlist` needs extra care. Its `Ensures` currently tests the local `res`, so it must be rewritten to use `Contract.Result<Playlist>()` and come before the return. `GetSettingsFlyout` likewise builds its result before the contract, and the contract should sit first. Since behaviour must stay identical, the existing tests should be enough. Anything covering the starred-first ordering and the null fallback is worth a rerun after the change.